The warning logged for an unhandled TManagePlanUIToUIAction in ExecuteInUIFromUserControl goes through a local with an uninformative name (lStr). We want that local, like its counterparts in other ExecuteInUIFromUserControl overrides, to say what it holds, so the logging reads clearly. Behaviour and output stay unchanged.

In ExecuteInUIFromUserControl, when aAction is a TManagePlanUIToUIAction, the method casts it, formats a warning string with string.Format ("Unhandle case in ExecuteInUIFromUserControl - TManagePlanUIToUIAction: {0}") and passes it to TLogMessage.SendLog under LogCategory.DEV_Warning, then returns null. The only issue is the name lStr, which tells the reader nothing. The same pattern in ucSQLLabSessionTabMidUI uses a local named s, which I'm renaming to logMessage. So here I keep the "l" prefix this file uses for locals and call it lLogMessage.

I could inline the format call into SendLog, but keeping a named local matches the sibling code and makes the message easy to inspect while debugging. The message text, including the "Unhandle" typo, stays exactly as it is because someone may be matching on it. The change is a pure rename with no behaviour change, so there is nothing new to test. If a test already checks the logged warning text or its category, it should still pass unchanged.